In ItemCheck.GetUseNum, the accumulator that sums the counts of one-key fast-use items has the vague name "num", which says nothing about what it holds. It should get a name that makes clear it is a running sum, so the method is easier to read. Behaviour must not change.

GetUseNum asks BackpackInfoManager.Instance.GetItemList for the fast-use backpack entries of the OneKey type, passing GetLevel. It then loops over the list, adds each entry's m_count into a local uint, and returns that value. The local is called "num", which could just as easily mean an index or an item count. I am renaming it to "total" so it reads as the accumulated sum of counts. The other option would be to restructure the loop, for example with a LINQ Sum. That would change how uint arithmetic and allocation behave, which goes beyond a readability fix, so I am keeping the loop as it is.

The rename touches only the declaration, the addition inside the loop, and the return. The variable is local, so no callers or other files need to change. The existing behaviour should still hold. A null or empty list still returns 0. Overflow behaviour stays the same because the type and the operation are unchanged. A test should pin down that the returned sum equals the total of m_count across the OneKey fast-use items, and that it is 0 when there are none.